A bird that gets disabled while its landing or startup coroutine is still running later comes back to life. It switches itself to pecking and shows its pecking skeleton anyway. Once a bird is disabled it should stay disabled, even if that happens partway through the sequence.

The coroutine first yields, then checks `_isInScriptMode`. If it is not in script mode, it sets `_state = State.Pecking` outright. After a random wait of 0.1 to 2 seconds it starts `ActivateSkeleton`, which shows the pecking skeleton. Something can set `_state` to `State.Disable` during any of those yields, probably a disable or shutdown call elsewhere. That state then gets overwritten, or ignored, and the bird resumes pecking. The fix is to check for `State.Disable` at both points. I skip the state assignment if the bird is already disabled, and I also check again after the random wait before starting `_activateSkeletonCoroutine`, because the disable can arrive during the wait.

I am deliberately not stopping the whole coroutine early. The rest of the method still hides `_flyingBirdSkeleton` and records `_initialPosition`, and that cleanup looks harmless and may be expected. Stopping the coroutine from the disable path would be cleaner, but it needs a look at whatever sets `State.Disable`. A test should disable the bird during the random wait and then assert two things: the state stays `Disable`, and the pecking skeleton never becomes active.